The test host can only build a level scene that uses the base level controller, and it builds that scene privately. Tests for level scripts and traps need the same standard level (camera, controller, popups, player, ground) but with a specific level controller subclass, plus their own objects. Trigger objects also get a sprite renderer with no sprite, which trips up behaviours that read it. Make the standard level reusable from tests with any controller, and give triggers a named sprite.

Right now BuildLevel is private and generic only over the camera controller type. It always adds a plain LevelController to the "LevelController" object, then wires up the music player, the level theme, the pause texture and the rest. The new trap and level-script tests want to load a scene that holds, say, a hardcore or puzzle level script. They also want every other part of the level wired exactly as it is in the host. Copying that setup into the tests would let the two drift apart. So I'm adding a second type parameter, TLevel, constrained to LevelController with new(), and using it in AddComponent. I'm also making the method public so a test helper can call Scenes.BuildLevel<CameraController, T>() and then add its own objects.

The existing callers, BuildPlainLevel and BuildArcade, just pass LevelController explicitly, so their behaviour stays the same. Separately, Trigger currently adds an empty SpriteRenderer. I'll assign a Sprite named after the object so code that inspects a trigger's sprite has something non-null to look at. Tests should pin down two things. First, LevelController.CurrentLevel after loading is an instance of the requested subclass. Second, the usual level pieces are still present.